The mapper's property-copying loops cast values to their own generic type, as in `((TSource)source).GetType()` and `((TDestination)dest).GetType()`, before asking for the runtime type. These casts add nothing, clutter the code and trigger warnings. Please remove them without changing how properties are mapped.

In both mapping methods, the loops over properties call `GetType()` on `source` after casting it to `TSource`. The inner loop does the same on `dest` with `TDestination`. `dest` is already declared as `TDestination`. If `source` is already typed as `TSource`, which I think is likely, the cast does nothing. `GetType()` gives the runtime type either way, so the cast never affects which properties are found. I can call `source.GetType().GetProperties()` and `dest.GetType().GetProperties()` directly. The `DeclaringType.Equals(source.GetType())` check already works this way.

The null checks stay before the loops, so there is still no `GetType()` call on null. Behaviour stays the same: the same properties, the same case-insensitive name matching, the same `DBNull` to null conversion. I still need to confirm the parameter types in the other methods, and whether `source` is ever an `object`, in which case the cast could throw and removing it would change behaviour. A test should map an object with matching properties of mixed-case names and a `DBNull` value, and check that the output is the same as before.